The model-detection code in BaseViewModel still uses the old protocol and function names: MODBUS_PROTOCOL.IEC_U, IEC_HASCII and IEC_B, and MODBUS_FUNCTION.READ_MODEL_PARAMETERS. The rest of the project is being moved to the vocabulary of the shared ModbusProtocol.Constants, where the framings are RTU, ASCII and TCP and the model request is the report-slave-id function. This file needs to use that same vocabulary so it builds against the shared constants. Reading the model code, the revision and the FC/CC positions must keep working for every framing. The error handling after a failed model read must also behave as it does today.

Right now the model-detection path switches on messages(0).AnswerP.ModbusProtocol with three cases. IEC_U reads the model code as one hex-formatted byte at Buffer(0) and the revision at Buffer(1). IEC_HASCII builds the code from the two ASCII characters at Buffer(7) and Buffer(8). IEC_B takes the code and revision from offsets 9 and 10. The FC/CC lookup later in the file uses the same three-way split. It indexes from 0, from 7 in two-character steps parsed with Long.Parse, or from 9. Further down, the error check treats a single message whose request function is READ_MODEL_PARAMETERS as a failed model read, either when the search is not aborted or when the tag is not "RECURSIVE".

The need comes from the shared constants. Other BaseViewModel parts and ChannelClass are moving to ModbusProtocol.Constants names such as READ_INPUT_REGISTER_03/_04 and PARAMETER_ALGORITHM.MODEM/DIRECT/WITH_MODBUS_ADDRESS. The protocol enum there names framings RTU, ASCII and TCP. The IEC_* names and READ_MODEL_PARAMETERS belong to the old vocabulary, so this file would be the one place still using it. I'll map IEC_U to RTU, IEC_HASCII to ASCII and IEC_B to TCP, and READ_MODEL_PARAMETERS to REPORT_SLAVE_ID. The offsets in each branch stay exactly as they are. Only the case labels change, plus the comments that name the framing.

I'll fully qualify the names as ModbusProtocol.Constants.MODBUS_PROTOCOL.* and not rely on the bare MODBUS_PROTOCOL the file uses today. The bare name resolves through whatever imports are in scope. Another file in this change shows that the same word can mean different things under the two vocabularies: its old MODEM case becomes RTU and its old RTU becomes TCP. Spelling out the full path leaves no doubt which enum a Case label is compared against. An alternative is to keep the IEC_* names as aliases in the library. I'd rather not, because that keeps two vocabularies alive, and exactly this kind of mix-up comes back.

The mapping is the risky part. If I pair a label with the wrong framing, the code still compiles, but it reads the wrong bytes. The model code would then come out silently wrong and the device-model query would miss. I'm pairing by layout. The payload at offset 0 is binary RTU, two ASCII characters per byte from offset 7 is ASCII, and offset 9 is TCP. That matches the other file's comment placing ASCII data at 7 and TCP at 9. I should still check that AnswerP.ModbusProtocol is typed as the shared enum. If it is a different enum with different underlying values, the Select would match on numbers and not on meaning. I also need to check that REPORT_SLAVE_ID really is the function the model request is sent with. If it isn't, the error branch never fires and a failed model read goes unreported.

Beyond this file, I need to search the project for any remaining IEC_U, IEC_HASCII, IEC_B and READ_MODEL_PARAMETERS references. I also need to find the code that builds the model request and check that it sets REPORT_SLAVE_ID, so the request side and the error check agree.

Tests should fix the behaviour per framing. For an RTU answer whose Buffer(0) is 10, the code should be "0x0A" and the revision should come from Buffer(1). For ASCII, the code should be built from characters 7 and 8. For TCP, the code and revision should come from Buffers 9 and 10. FC/CC extraction needs a case for each framing, using a FCPosPayload greater than 1 so the offset arithmetic is exercised. Finally, a single REPORT_SLAVE_ID message should still enter the error path when abortSearch is False, and also when abortSearch is True with no "RECURSIVE" tag. It should skip the error path when abortSearch is True and the tag is "RECURSIVE".